Blocks that play together with the previous animation are named differently across the code (With, Synchronized, Over, Append). The narration iterator checks for one name while slide editing assigns another, so with-previous narration may be mis-routed. One consistent PowerPoint-style naming is wanted.

Right now GetWithAnimation returns null unless the block's option is EffectOption.Synchronized. GetAfterAnimation returns null exactly when it is Synchronized. Between them, each effect index yields a source from at most one of the two methods. Slide editing, however, builds blocks with With or After. The player, the view model and the test narrator check Synchronized, Append or Over. If those are separate members, a with-previous block built by the editor probably never reaches the with-animation path. I want the option set to use PowerPoint's own terms, WithPrevious and AfterPrevious, everywhere.

In this file I only swap Synchronized for WithPrevious in both checks. That keeps the two methods exact complements, so the one-method-per-index rule still holds. AfterPrevious and any other option still fall to GetAfterAnimation. The comments still say "Synchronized" and should probably be reworded too. The same swap is needed in PlayWithAnimation/PlayAfterAnimation, in the view model's append branch, in the test narrator and in slide editing. The enum itself needs a look as well. A test should pin that a WithPrevious block comes only from GetWithAnimation and an AfterPrevious block only from GetAfterAnimation.